The test that checks every server in the loaded settings points at this machine makes its own Verify object and waits for a loaded event. It does not check the settings the game itself loads at start. The test should check the game's own Verify instance once its JSON has loaded.

Today the test calls Start(), then creates a fresh "Verify" GameObject with a Verify component. It subscribes to the static OnJsonLoaded event and loops FramesUntil the callback fires, then asserts that loading succeeded. The game's start path probably already creates a Verify that can be reached through Verify.Instance, and the start tests are to assert Verify.Instance.JsonLoaded. So a second Verify only proves that a fresh copy can load. It may also clash with the existing instance or with singleton setup. The event wiring also means a load that finished before the subscription would never be seen.

I'll wait on Verify.Instance.JsonLoaded instead and take verify from the instance. I keep Assert.True on JsonLoaded, although FramesUntil already asserts its condition at the end. The loop over the six servers, each expected to have IPAdress "127.0.0.1", stays as it is. I should still check whether Verify.Instance can be null in the first frame, because the lambda would then throw instead of waiting.